Re-applying configuration turns polling off whenever the polling value itself did not change in that apply, so a device silently stops polling after an unrelated setting changes. Polling should follow the configured interval on every apply, and starting it again should not leave old timers running.

Today the apply path clears _hasPolling and then sets it again only when the "polling" attribute exists and its Changed flag is set. An apply that touches other fields leaves Changed false, so _hasPolling stays false and polling stops even though a non-zero interval is configured. The fix is to drop the Changed condition and reread _pollingSeconds from nd.getLong("polling") whenever the attribute is present. I keep the reset-then-set shape so that a zero value or a missing attribute still leaves polling off.

Once polling restarts on every apply, the start method creates a new SOLNOTECTimer each time. Without disposing _timerPolling first, the old timer keeps firing Device.pollingUpdate alongside the new one. So I dispose the existing timer when it is not null before creating the new one. The other extension classes follow the same pattern and need the same two edits. A test should re-apply with an unrelated change and check that polling stays on. It should also check that repeated applies leave a single active timer, and that a zero value turns polling off.